The lock entity's property getters use single-line if statements without braces, which breaks the project's brace style. That makes the code harder to read and to extend without mistakes. Every conditional body in these getters should be wrapped in braces, and behaviour must not change.

Today the getters that normalise lockType and lockScope, and the expiry check, each return early from an if statement with no braces. LockType gives "write" when the value is empty or matches "W" ignoring case, and otherwise the lowercased value. LockScope maps empty or "E" to "exclusive" and "S" to "shared", and otherwise lowercases. The expiry getter returns false when ExpirationInSecond is zero or less, and otherwise compares DateTime.Now with LockStartTime plus the seconds. Nothing is broken. The issue is style: brace-less bodies invite a later edit that adds a second statement and quietly moves it outside the condition.

I'll add braces around each single-statement body and leave every condition, comparison and return value as it is. I could rewrite these as ternaries or a switch, but that would risk changing behaviour for no gain. Other files are probably getting the same treatment. The existing tests for the lock type and scope mappings and for expiry at zero and negative durations should pass unchanged.